Several form handlers use local names that don't match what they hold. A TransferForm is called `tc`, the same name as the other branch's form. The keypad form is also `tc`. This makes the dialog code harder to read and to maintain. The names should say which form each one is, with no change in behaviour.

In the transfer handler, one branch creates a form in a local called `tc` and shows it modally. The else branch creates a TransferForm and also calls it `tc`. Then btTeclado_Click creates a TecladoForm and names it `tc` too. Each `tc` is scoped to its own block or method, so nothing conflicts when compiling. The problem is that a reader has to check the type every time to know which dialog is meant. I'll rename the TransferForm local to `tf` and the TecladoForm local to `teclado`. The construct, ShowDialog(this), Dispose sequence stays exactly as it is.

I'm keeping this a rename only. Wrapping the forms in `using` blocks would be a behavioural change and belongs in a separate task. The first branch's `tc` stays as it is. The other forms being tidied in the same pass need the same care: every reference to a renamed identifier must move with it. That includes click handlers wired up by name. Their wiring probably also needs checking in designer code. No tests are needed beyond a clean build and opening each dialog once to confirm it still works.